The hint that removes a wrong choice from the top or bottom scroll list sometimes picks one of the empty spacer entries at either end instead of a real option. The hint is then wasted and no wrong answer is removed. It should only ever remove a real, wrong, not-yet-erased choice.

The loop draws `UnityEngine.Random.Range(0, targetList.Count)` over the whole of `_topScrollMatchGrids` or `_btmScrollMatchGrids`. It keeps drawing while the pick is already in `_disabledChoices`, is the correct answer, or is erased. The lists hold an empty spacer at each end, and a spacer is probably neither correct nor erased, so it passes the filter. It then gets cut as if it were a wrong answer.

The spacers always sit at the first and last positions. Because the integer `Range` excludes its upper bound, narrowing the draw to `Range(1, targetList.Count - 1)` covers exactly the real items. I prefer this to adding a spacer test to the while condition: it stops the draw from ever landing on the ends, and it needs no new flag on `GameChoiceScrollMatchGrid`. I'll update the loop comment to say that the spacers are skipped. This relies on each list holding both spacers plus at least one real item, which the list-building code should confirm. A test should check that, across many draws, a hint never targets index 0 or the last index, and still removes only wrong, unerased choices.